The implementations of IOracleSession's ExecutePlSqlAsync disagree on the name of the second tuple element, using ServerOutput, ReturnedOutput and possibly others. LegacySessionFacade also tags non-data PL/SQL runs as Other when they are non-queries. Callers should see one consistent tuple element name and an accurate result type.

LegacySessionFacade.ExecutePlSqlAsync returns a tuple whose second element is named ServerOutput. GatedOracleSession, which wraps an inner session, declares it as a nullable string named ReturnedOutput. Tuple element names are not part of the runtime type, yet C# requires an implementing member to use the same tuple element names as the interface member it implements. I am aligning both implementations on string Output, non-nullable. The interface probably needs the same signature, and I still need to check it and its other implementers. Any callers that read .ServerOutput or .ReturnedOutput will have to switch to .Output.

While I am in this method I am also fixing the result type. When run.Data is null the block returned no rows, so NonQuery describes it better than Other. A select-like run with data still maps to Select. Tests should pin down both cases: NonQuery when there is no data and Select when there is. They should also check that the server output text reaches the Output element unchanged.